In MessageViewModel, the private field holding the AttachmentFiles service is named `attachments`. The class also exposes a public `Attachments` property holding the attachment items shown for the open message. The two names differ only by case, which makes the code easy to misread: it is hard to tell at a glance whether a line uses the file service or the displayed list. Please rename the service field and its constructor parameter so it clearly names the file service. Behaviour should stay exactly the same.

The constructor takes an AttachmentFiles and stores it in the field `attachments`. The only use I am touching is where content is applied: `Attachments` is set to an empty collection when `message` or `content` is null. Otherwise it is built by `AttachmentItem.For`. That call passes the field, a new `StoredAttachments` wrapping `reader` and `message`, and `content.Attachments`. So one statement mixes `Attachments`, `attachments` and `content.Attachments`, and they refer to three different things. That ambiguity is the whole problem.

I will rename to `attachmentFiles`, matching the type name. I considered renaming the public `Attachments` property instead. But it is probably bound from the view, so renaming it would spread beyond this class, while the field is private. I also want the constructor parameter renamed with the field. Then the `this.attachmentFiles = attachmentFiles` assignment reads consistently. If only the field changed, the parameter would keep the old confusing name.

Edge cases are limited to other references in the class. Every use of the old field name has to move to `attachmentFiles`, or it will fail to compile. I need to check that no uses remain elsewhere in the file beyond the `AttachmentItem.For` call. The constructor parameter name changes, but its position does not. Positional construction and dependency injection by type should be unaffected. Any call site passing the argument by name `attachments:` would break, and that still needs a look. No test should need new assertions. Existing tests that open a message and check its attachment items should pass unchanged.